The UnionPay terminal request builder for card/QR payments and for cancels and returns is hard to read. Its locals have opaque names such as m02, form02, s030, s009, sSplit9, s011, DT05, SP05, form450 and sSplit8, so it is hard to follow which value is the amount, the chosen payment option, the detected wallet or the refund input. I want these locals renamed to say what they hold, and one redundant copy dropped. Behaviour must stay exactly the same, so that later fixes in this payment path can be reviewed safely.

This method builds the terminal request. A payment formats the amount in cents as 12 zero-padded digits into m02. It then shows FrmBankchoose029 as form02 and reads the bank choice into s030. "普通支付01" means a card payment with source "01". Anything else is treated as a scan: s030 is copied into s009, split on "/", and the second part becomes the QR code. The wallet is detected into s011, which picks source 02, 03 or 04, or 05 for anything unrecognised. On the cancel/return path, DT05 and SP05 compute the days since the operation date. The QR refund dialog is form450, and its "/"-split result is sSplit8. None of these names says what the value holds, and that is the whole problem.

I am renaming only, with names taken from each value's role. m02 becomes amountText. form02 becomes bankChooseForm. s030 becomes chosenBankNo, since it is read from the form's bankNo. sSplit9 becomes chosenParts and s011 becomes payType. DT05 becomes today and SP05 becomes elapsed. form450 becomes retInputForm and sSplit8 becomes retInfoParts. s009 is only an alias of s030, so I split chosenBankNo directly and drop it. It is the one change that is not a pure rename, and it has no effect on behaviour because strings are immutable and s009 is never reassigned.

I am leaving the names that already carry some meaning as they are: ls_source, ls_transType, li_days, fdt_opdate, ls_retinfo, tradeDate and t. The same goes for sSplit and the stringSeparators arrays. Renaming all of them, or restructuring the switch, would mix behaviour-adjacent edits into what should be a review-trivial change. The comments describe the behaviour rather than the variable names, so they stay correct without edits.

Some known rough edges stay exactly as they are. Convert.ToInt32 on the amount can still throw for large values. A scan choice with no "/" still throws when index 1 is read. The memo length checks against 18 are unchanged, and so are the messages "未选择交易方式！" and "请确认您是否输入有误!". I am not touching these here, because fixing them would change behaviour.

The main risk in a rename is a missed or crossed occurrence. m02 is assigned in two places: the payment case and the cancel/return path. It is read for transAmount in the payment case, in the QR refund branch, and in both the cancel and return branches. Every one of these has to become amountText. In the payment case, transAmount is set from the value just assigned. On the refund path, amountText is reassigned before any of its reads there, so the initial "000…0" default still only matters where it did before. Both dialogs are still disposed or read at the same points. No other file references these locals, so nothing else needs to change.

A test should confirm that the output is the same as before. For a card choice, transType should be "05", source "01", and the amount should be padded as in the 12.50 → "000000001250" example. For a scan choice "x/code", transType should be "46" and QRCardNo should hold the code space-padded to 50, with the source following the detected wallet. A QR refund entry "a/b" should fill QRCardNo and QROrderNo and give transType "47". Same-day and older operation dates should still choose Cancel and Return respectively.